StatusPanel's internal names no longer match what it shows. The public accessors talk about a measure id, name, note, start date, end date and duration, but the fields and text boxes behind them are still called things like idProcess, born, lastComm, longestTime, txtValue, txtScanVersion, txtProcess and txtLastTransmission. Anyone reading or editing the control has to map each accessor to an unrelated name, which makes it easy to wire the wrong box. The backing fields and text boxes should carry the same names as the values they hold. The control's behaviour should stay exactly the same.

Today the panel keeps four backing fields and six text boxes whose names come from some earlier purpose. GetMeasureId returns idProcess and SetMeasureId writes txtValue. GetName and SetName use txtScanVersion, and GetNote and SetNote use txtProcess. SetStartDate stores into born and writes txtLastTransmission. SetEndDate stores into lastComm and writes txtLastComm. SetDuration stores into longestTime and writes txtLongestTime. The public surface is already named sensibly. Only the private plumbing is misleading.

The root problem is the naming. Nothing is computed wrongly, but the mapping is not obvious. txtLastTransmission holding a start date, or txtProcess holding a free-text note, is the kind of mismatch that produces a swapped binding the next time someone edits this control. I want each private member to share its name with its accessor: measureId, startDate, endDate and duration for the fields, and txtMeasureId, txtName, txtNote, txtStartDate, txtEndDate and txtDuration for the boxes.

I considered changing the accessors to match the old internal names instead, but callers such as CardEnrollmentForm depend on the public names, and those are the correct ones. Adding comments that explain the mapping would leave the trap in place. A straight rename of the private members is the smallest fix that removes the confusion. The renames have to follow the pairings the accessors already use, not the old names' apparent meaning, so that each box keeps showing the same data.

Every use has to move together. That includes the error-colouring routine that awaits Context. It sets BackColor on the note, name and measure-id boxes, and when clearAll is set it marks the start-date box PaleVioletRed, writes the "WorkShop down at" message into it, empties the end-date box and calls SetDuration with zero. Only the identifiers change there, and the order and colours stay the same. The control's designer-style setup, which constructs these TextBox instances, positions them and adds them to Controls, probably lives further down in this file or in a partial-class companion. It needs the same renames, or the build breaks or a box is never created. Any designer resource keys or Name properties tied to the old names still need a look, since a rename there could affect layout or localisation lookups.

Some behaviour must stay intact. SetStartDate keeps the raw int so GetStartDate returns exactly what was set rather than a reparsed display string. SetDuration assigns the field immediately while the text update goes through SetText on the context, so a read right after a set sees the new value. The clear path still relies on SetDuration to zero the stored duration. None of this changes, but a careless rename could break it, for example by pointing one accessor at the wrong field.

A test should set each value through its setter and read it back through its getter. It should also check that the matching text box, found by its new name, shows the formatted value: the measure id as a string, dates in Constant.DateTimeFormat, and duration via DateFormatter.Format. It should also run the clearAll path and assert that GetDuration returns zero and the end-date box is empty.